In the max hold and min hold reset paths, a local array is named `m_tmp`. The `m_` prefix is the convention for member fields, so the name suggests class state when it is a throwaway local. It should be renamed so readers don't mistake it for a field.

When `m_MaxHoldState` or `m_MinHoldState` is off, the code creates an empty float array in a local called `m_tmp` and wraps it in a new `SAListValue<float>` to clear `m_MaxHoldTrace` or `m_MinHoldTrace`. Everywhere else in these methods, the `m_` prefix marks members such as `m_MaxHoldState` and `m_MinHoldTrace`. That makes `m_tmp` look like shared state that might carry over between calls. It does not: each call builds a fresh empty array.

I'll rename the local in both places to `emptyTrace`, which says what it holds. Inlining the allocation would also work. Keeping a named local leaves the two blocks matching the comment that min hold is cleared "in the same way as max hold." The behaviour stays exactly the same, so nothing else needs to change. No new test is needed beyond existing coverage that turning hold off leaves the trace empty.